When several scenery objects are selected in the battle editor's material panel, opening the selection gives all of them the first object's smoothness and metallic values, so their own settings are lost without the user touching anything. Showing a selection should only display values; objects should change only when the user moves a slider or types into a field. The panel also needs to build again against the current number-field, event and mod-list APIs, and its selection entry point must be reachable from outside, so the panel can be initialised and driven in tests.

In Activate, once a selection has a first mod with colours, the panel fills its controls from that first mod. The colour sliders are set through their value property, but that is harmless: each colour slider's listener only writes its number field with SetTextWithoutNotify. The smoothness and metallic sliders are different. They are set with `smoothnessSlider.value = first.smoothness[0].Item1` and the same for metallic, and those assignments fire the sliders' onValueChanged listeners. Those listeners call UpdateSmoothnessSetting and UpdateMetallicSetting, which deactivate every selected mod, clear its list, write `(newValue, 3)` and reactivate it. So just displaying a mixed selection copies the first object's values onto all the others.

The fix is to show these two values without notification. The file already uses SetValueWithoutNotify and SetTextWithoutNotify for the same reason between sliders and fields, so I use them here instead of detaching listeners or adding a guard flag. That would be a second mechanism doing the same job. Skipping notification has a cost, though: the number fields used to be refreshed by the slider listener, so I have to set smoothnessInput and metallicInput myself, as the value times 100 rounded, to match what the slider listener would have written. I'll leave a comment on why notification is skipped. The existing assumption that the first mod has at least one smoothness and one metallic entry stays as it is.

The rest is bringing the panel in line with the APIs it compiles against. Button and slider listeners take plain Action and Action<float> instead of UnityAction. The number fields now expose min and max rather than minValue and maxValue. Their change notification is an argument-less event added through add_onValueChanged, so each handler reads the field's Value first and then runs the same slider, colour and setting updates as before. The material mod's lists hold System.Tuple entries, and a bare Tuple may bind to a different type here, so I spell out System.Tuple everywhere: in the three Update methods, in Merge's counting lists and Find predicates, and in CountSetting. The predicates and CountSetting's setting parameter switch from the Il2CppSystem delegate types to System's Predicate and Func.

Activate becomes public so it can be called directly when the selection is handed over. It needs to match how the base panel declares it, which I still need to check in EditorObjectSettingsPanel. The class becomes partial, probably because another part of it lives elsewhere; that also needs a look so the two parts don't clash.

A few edge cases. A value of 0 is still written to the field as 0, and Merge's CountSetting still ignores default values, so a smoothness of 0f casts no vote. That behaviour is unchanged. The byte casts in the colour handlers rely on the fields being limited to 0..255, and setting min and max keeps that limit. The Activate refresh still only runs when the selection has a first mod with colours, so selections without one leave the controls alone.

A test should build the panel with its controls and call Init. It should then place two objects with different smoothness and metallic values and pass them to Activate. Each object must keep its own values. The sliders and fields should show the first object's values, for example 0.37 showing as 37. After that, moving the smoothness slider or typing into the metallic field should change every selected object, and typing into the red field should move the red slider to the typed value divided by 255.